The card and charge-response classes expose their members under one- and two-letter names such as p(), g(), M() and I() on the card, and I(), g(), bN() and Q() on responses. Code that builds request records and response objects is very hard to read and review as a result, and it is easy to pass the wrong value to the wrong slot. Please give these card accessors and response setters descriptive names everywhere they are used, so the code says what each value is. The records sent to the processor and the response objects built must stay exactly the same.

Today this file reads card state through opaque calls. The entry-source check switches on b.M() and accepts only the types listed (1, 2, 3, 4, 7). The duplicate-indicator path writes Card.g() as the account number between 0x1c separators. The card-present branch tests Card.p() and, when it is true, measures and writes Card.I(), the cardholder name, behind "CVPI1VF". BuildRequest fills a GiftCardResponseBase through fourteen short setters, from I() for the response date to Q() for the auth code. Nothing is broken, but every call site has to be checked against the card and response classes to know what it means.

The fix is a pure rename on the card and ChargeResponseData side. That gives EntryDataSource, AccountNumber, IsCardPresent and CardholderName on the card, and SetResponseDate, SetBatchTransactionCount, SetResponseType, SetStatus, SetAuthCode and the rest on responses. Every caller across the gateway then uses the new names. I could add descriptive wrappers next to the old methods, but that leaves two names for each member and the short ones would keep spreading. Renaming at the definition lets the compiler point to every caller I miss. I am doing this in stages: response.c, h and t for the returned messages keep their current names here for now.

One spot needs care. In BuildRequest, response.r receives ThirdPartyId(), and then a cast to ChargeResponseData calls r again with ResponseType(). So the gift-card type probably has its own r, separate from the base setter. Both calls will be spelled SetResponseType, so I need to confirm which method each one resolves to after the rename. The cast must still reach the base setter. The uncast call must reach whatever it reaches today, so the third-party id lands where it always has. If the gift-card member is really a different setter, it deserves its own name. I'll check that against the response class before settling it.

Beyond this file, every other caller of these members has to move together. That includes the adjustment code that copies SettlementEngine results back into the card, the code that writes the account number and expiry into the settlement record, the card reset path, and the other response builders for e-commerce and benefit records. Comments that still quote the old names, such as the one about the extra empty field when the card is not present, should be updated so they don't point at methods that no longer exist.

A test should confirm that behaviour is unchanged. For a fixed set of inputs, the serialized request bytes from the duplicate-indicator and card-present paths must match before and after. The same goes for the settlement record with account number and two-digit expiry. Entry-source values outside the accepted set must still be rejected. Each field of the GiftCardResponseBase built by BuildRequest, including the one fed from ThirdPartyId, must hold the same value as before.